The query in this item-activation code that returns activated owned items is harder to read than it needs to be. It casts `IsActivated` to object before the null check and stores the result in a one-off local that is returned straight away. Tidy it up without changing behavior.

Right now the lambda passed to `OwnedItems.Select` does two things. It keeps items whose `ItemDefinitionID` is in `itemDefinitionIDs` and whose `IsActivated` is not null, checking null through an `(object)` cast. It then builds `anyActivated`. That value merges each item's `IsActivated.Skip(1).SelectUnit()` with an initial `Observable.ReturnUnit()`, maps each tick to the items whose `IsActivated.Value` is true, and is returned after a blank line. The cast likely guards against an overloaded equality operator. I think a plain reference comparison works for an observable property, but I should check how `IsActivated`'s type defines `==` before dropping the cast.

I'm not changing anything else. I'll return the pipeline directly in place of the temporary and keep the merge, the initial tick, the filtering and the `Flatten` exactly as they are. A test should confirm that items with a null `IsActivated` are still excluded, that the initial emission appears, and that later toggles re-emit the activated set.